The report tests (the VAT report test and the e-invoice/e-archive reconciliation test) seed their Netsis test databases by building INSERT statements through string interpolation. Invoice numbers, account codes, dates and amounts are all pasted straight into the SQL text. Dates are written as literal strings, so the tests depend on how SQL Server reads that text. The tests should instead pass their seed values to the database as typed values, the same way the other test classes are moving. The seeded rows and the assertions should stay exactly as they are.

Right now `Fatura` and `Kalem` in `RaporTests` are static helpers that return SQL fragments. `Fatura` formats the date as `'2024-05-{gun:00}'` and wraps the character and code arguments in single quotes. `Kalem` does the same for the line-item row. The tests concatenate several fragments into one big string and send it to `netsis.Exec` in a single call. Everything works by text. The date reaches the server as a string literal, chars are quoted by hand, and no value is typed.

The fixture's `Exec` now takes `params object[] values` and binds them as `@p0`, `@p1`, and so on. A `char` becomes a one-letter string. So the cleanest approach is to make each helper run its own insert. I'm changing `Fatura` and `Kalem` from static string builders into instance methods that take the database name first and call `netsis.Exec(db, sql, …)` with placeholders. The date turns into `new DateTime(2024, 5, gun)`, which ends up as a real datetime parameter. I considered keeping the string builders and returning a SQL/parameter pair to concatenate. Parameter indexes would collide across fragments, though, and one call per row is simpler and matches how the other test classes are being reshaped.

This changes the call sites. `KdvRaporuGivesBaseAndVatPerBranchRateAndKind` becomes eight sequential calls, each passing "KDR2024". In the reconciliation test the static branch, account and extension inserts stay as one literal `Exec` call. The four `Fatura` calls follow it separately against "MUV2024", after that setup string. The order of inserts is the same as before: invoices come after branches and accounts, and each line item follows its invoice.

Some edge cases need checking. The `ftirsip` and `gc` arguments are chars, and the fixture converts them to strings, so `FTIRSIP` and `STHAR_GCKOD` get '1', '2', 'G' and 'C' as before. Numbers like `sube`, `tipi`, `kdv`, `fiyat`, `miktar` and `genel` go in as ints, where they used to be int literals in the text. The server should convert them implicitly to the column types. The constants that stay inline (100, 0, 10, 999, 'A', 'F', 'C1', 'H', and the empty GIB number) are left as they are. The GIB column remains `''` here, unlike the other test class, which repeats `@p2`. I'll keep that difference so the seeded data doesn't change. Each insert now opens its own connection, which costs a little speed but doesn't change what gets seeded.

The other test classes that seed `TBLFATUIRS` and `TBLSTHAR` are getting the same treatment against the new `Exec` signature. Any remaining caller that still builds SQL strings with interpolated values probably needs a look so the suite is consistent. Callers that pass only literal SQL keep working because `values` is optional.

The tests already assert on the report output, which is per-branch, per-rate and per-kind base and VAT for the VAT report, and the matched documents for the reconciliation. Those assertions should pass unchanged, and that is the check that the parameterized seeding produces the same rows. In particular the dates must still land on days 3–7 of May 2024 so the period filters pick them up. The char columns must also hold single letters rather than numeric codes.